Saving or auditing a performance evaluation result leaves the summary totals wrong. When an indicator score is invalid, the summary result is still written. On audit, the per-item totals are not refreshed. Where several items are scored, only one item's total seems to reach the database. The totals should match the entered scores for every item, and nothing should be summarized when any score is invalid.

In the scoring routine, the loop over indicators collects problems into exceptionMsg. Execution then carries on into the grade-mode conversion and writes the summary anyway. I want it to throw with that message as soon as the loop ends, so an invalid indicator score blocks the summary. The audit path has an ordering problem. It calls Update(clsPFResult), then session.BatchUpdate on UIGridSet, and only then AuditUpdateTotalResultXXXX. Update probably accepts changes on the grid, so by the time the audit step looks for modified rows there are none, and it does nothing. I'll run AuditUpdateTotalResultXXXX first, then Update and the batch update, then AcceptChanges. The comment should say why the order matters so nobody swaps it back.

Inside the total-update routine, session.Exec(strSql) and the UpdateTotalResultXXXX call sit outside the innermost block where strSql is built for each item. The total call sits a further level out, so it probably runs once with whatever attr and tmpScore were left from the last item. I'll move both calls into the innermost block so each item writes its own SQL and total. A test should cover three things: several items each get their own total, an audit actually updates the totals, and an invalid score throws without writing a summary.